The buyer dossier workspace detail page fails to load for some dossiers. A dossier with no legal framework code throws before anything is shown. When no procedure request is selected but the step still offers the amendments region and the create-amendment action, the page fails while loading awards. Separately, an operation name containing characters such as "<" or "&" is not shown as typed in the bold operation label and can disturb the surrounding markup. These dossiers should open normally, and operation names should always appear literally.

Right now the legal framework of the PPI comes from calling Enum.Parse on Output.CurrentDossier.LegalFrameworkCode.ToString() with no guard. The comment even says Enum.Parse throws on an empty or null code. A null code fails on ToString, an empty one fails in Parse, and either way the whole detail load stops. Dossiers without a legal framework set are probably real data, not corruption, so this should not be fatal.

For that case I wrap the parse in a string.IsNullOrEmpty check and otherwise keep procedureLegalFrameworkId at its default, the value from new LegalFrameworkEnumEnum(). I also considered Enum.TryParse, which would absorb unknown codes too. I don't want that: an unrecognised code is a different problem, and quietly mapping it to the default would hide bad data. So an unknown value still throws, and the comment will say exactly that. One edge case remains: a whitespace-only code still reaches Parse. I keep IsNullOrEmpty to match the narrow fix. Code that later branches on procedureLegalFrameworkId will now see the default for these dossiers, and I should check that this means "no specific framework" there and not some real framework.

The operation label is built with string.Format as HTML, with a font element classed "BoldBlue" wrapping the raw Operation.Name. It is built in two places, once from buyerDossier and once from selectedRequest. An operation name containing markup characters goes straight into that HTML. I encode the name with System.Net.WebUtility.HtmlEncode in both places. I leave BusinessOperationNameAlt as the raw name because it is plain text, and encoding it could double-escape it wherever it is rendered. That still needs a look in the view. The translated prefix is fetched as SentenceTypeDataContract.Html, so it is already meant as markup and I leave it alone.

The amendments block looks up amendmentsRegion and createAmendmentAction and, when both exist, goes on to load awards using selectedProcedureRequest.PPI. Its own comment admits it dereferences selectedProcedureRequest. Nothing checks that a request was selected, so a dossier with no selected request on a step that offers amendments crashes there. I add selectedProcedureRequest != null to the same condition and do not add a separate guard just around the awards call. With no request there is nothing to amend, so IsCreateAmendmentAvailable should stay false, and the earlier assignment already sets it that way. I update the comment to say the block runs only when a request is selected.

Nothing outside this method needs to change for these fixes, as far as the logic goes. Still, the page markup should be checked so that the encoded label is not encoded a second time on output. If the view escapes BusinessOperationName, the encoding would need to live in one place only.

Tests should cover several cases. A dossier with a null or empty LegalFrameworkCode loads, and procedureLegalFrameworkId stays at the default. A dossier with an unknown code still throws. A valid name or number parses as before. The operation label for a name like "A & <B>" holds the encoded text inside the BoldBlue font element, for both the dossier path and the selected-request path, while BusinessOperationNameAlt keeps the raw name. Finally, with the amendments region and the create-amendment action present but no selected request, the method finishes, does not query awards, and leaves IsCreateAmendmentAvailable false.